On the law list, scrolling quickly can start a second page load while the first one is still fetching. Both loads then request the same page, so laws show up twice. Bookmarking has a related problem. The bookmark icon flips straight away, but if saving or deleting the bookmark fails, the icon stays flipped and the user is never told. We want each page of laws loaded only once. When a bookmark change fails, the icon should go back to its real state and the user should see an error.

Right now CanLoadMoreLaws only checks whether Laws.Count has reached TotalLaws. LoadMoreLaws is an async void, and it takes its skip from the current count. If the command fires again before the first fetch has added its items, the count is unchanged, so the second call uses the same skip and the page is added twice. IsBusy is set, but only through BeginInvokeOnMainThread, and the gate never reads it. To fix this I'll add a private flag. LoadMoreLaws sets it when it starts and clears it right before the final IsBusy reset. CanLoadMoreLaws returns false while the flag is set. I don't want to reuse IsBusy, because other code probably sets it too, and it is updated asynchronously. The judgment view model has the same bug and gets the same guard. One edge case: if something in the middle of LoadMoreLaws throws before the end, the flag would stay set. I need to check whether that body already catches its own failures. If it doesn't, the reset should go in a finally.

In the bookmark handler, IsBookmarked is flipped, and then BookmarkDataStore.AddAsync or DeleteAsync is called without being awaited. Any failure from that call is simply lost. I'll await whichever call applies and wrap it in a try/catch. In the catch, I flip IsBookmarked back, call DisplayErrorToast, and log the exception. I still want the flip to happen before the await, so the icon reacts at once.

Tests should check two things. First, a second LoadMoreLaws request made while the first is still fetching is rejected, and paging works again once that fetch ends. Second, when the store throws, IsBookmarked returns to its earlier value and the toast is shown.